The region-switching input on the fly map screen refers to the bracket keys by names that the Godot C# Key enum does not define, so the code probably fails to compile. Q/E and the [ and ] keys should step backward and forward through the regions as intended.

In the input handler of FlyMapScreen, a key press that is not an echo moves _regionIndex back or forward and calls LoadRegion. The backward path wraps around by adding RegionNames.Length before taking the modulo. Q or the left bracket steps back, and E or the right bracket steps forward. The bracket checks use Key.BracketLeft and Key.BracketRight. The Godot C# binding spells these members Bracketleft and Bracketright, with a lowercase second word, so the current names probably do not resolve. I am only fixing the spelling of those two members. The comparison against PhysicalKeycode and the wrap-around arithmetic stay as they are.

I still need to search for any other uses of the camel-cased bracket names and fix those as well. A test should press each of the four keys and check that the region index steps by one in the right direction. It should also check that going back from index 0 wraps to the last region and going forward from the last region wraps to 0.